Ship evasion barely works. An evade value is meant to be a percentage, capped at 75 or 90, but ships dodge about ten times less often than that value says. A ship at 50 evade should miss about half of incoming hits. This matters for the player ship and for enemies, and line damage should still never be evaded.

In CheckEvade the player ship sums evade, GameData.bonusEvade and GameData.galaxyPenaltyEvade and clamps the total to 0..maxEvade. Other ships clamp evade alone. Both branches then compare that percentage against UnityEngine.Random.Range(0, 1000). The integer overload excludes its upper bound, so the roll is 0–999 and the real chance is a tenth of the intended one: at most 7.5% or 9%. The comment even says so, as if that were expected.

I could divide the clamped value by ten or scale evade everywhere else, but evade is already treated as a percent with caps of 75 and 90. Rolling 0–99 in both branches is the smallest fix that agrees with that meaning. The line-damage exclusion, the clamp and the report bookkeeping stay as they are, and the comment needs rewriting. A test should set evade to 50, call CheckEvade 1000 times and expect about 400–600 successes. The existing check that line damage is never evaded should keep passing.